The menu-building code is hard to read. It has vague local names like `tpl`, `label` and `label1`. It declares `builder` with a `default(...)` initialiser that does nothing, and in the menu controller it uses redundant casts to `MenuItemBuilder` and `MenuItemBase`. This should be tidied up so the code reads clearly, with no change in behaviour.

In `MenuItemModel`, the builder is declared as `default(MenuItemBuilder)` and then assigned in every branch of the if/else chain on `MenuTarget`. The initial value is never used. If I declare it as plain `MenuItemBuilder builder;`, the compiler's definite-assignment check will catch any future branch that forgets to set it. The pattern variable `tpl` gives no hint of its meaning next to `iframeTarget` and `externalUrlTarget`, so I'm renaming it to `templatedDashboardTarget`. The iframe, external-URL and fallback branches keep their behaviour.

The same cleanup applies in the menu controller. `label` and `label1` become `workspaceLabel` and `systemLabel`, and `secondLevelmenuItem` becomes `secondLevelMenuItems`, since it holds a grouping. I'll also drop the casts around the workspace and system builders. Removing them only compiles if the builder methods return types that unify across the ternary and convert to `MenuItemBase` for `menuItems.Add`, so that still needs checking. The existing menu tests should pass unchanged. A test that builds a templated-dashboard item and checks its template id and attributes would guard the renamed branch.